On the challenge top leaderboard, a player with no country code, or with the code "xx", still shows a flag. It is whatever image the item held before, often another player's flag. Such players should show no flag at all, so the leaderboard does not show a wrong country.

In ChallengeTopLeaderboardItem, the data-setting code always calls flag.gameObject.SetActive(true) and only calls flag.load when the country code is non-empty and not "xx". In the other case nothing resets the image. Because these items are reused when records change, the previous user's flag stays visible, and the current comment even says so. The simplest fix is an else branch that hides the flag object. I would rather do that than load some neutral placeholder. There is no placeholder asset for this, and hiding fits the meaning of "no country".

The activation at the top still runs each time, so the flag comes back for the next user who has a valid code. The comparison with "xx" stays case-sensitive and unchanged. A test should set a record with a real country code, then one with an empty or "xx" code on the same item, and assert that the flag object is inactive. Then it should set a valid code again and check that the flag is active.